The follower's shooting is only tested by driving the follower directly: a test sets its target point or turns it, then calls StartAttack. Nothing checks the path a player actually uses. In a running level, holding the mouse button should make the follower fire at whatever the on-screen crosshair covers, including a distant monster that sits inside the crosshair but off its exact centre. The rifle, the water gun and the scatter gun should all damage what the sight covers, and the water gun's muzzle effect should start when firing starts. Without this, regressions in the real input path go unnoticed.

Today the rifle test in this class builds a bare scene, arms a follower through `Armed`, places a mopper and then drives the follower by hand. It sets `targetPoint` to the mopper's centre, calls `StartAttack` and `StopAttack`, and asserts an exact IK position. That shows the follower can aim and fire. It does not show that a level feeds it a target. The GameScene controller, the crosshair and mouse input are never involved. So a broken sight, or a follower that no longer follows the player, would still pass.

I want the tests to go through the level itself. The level setup helpers (`Workflow`, `Add`, `AddWait`, `StartLevel`) currently live privately in LevelTests. I'm moving them into ScenePrefabs so this class and the prop tests can share them. `StartLevel` has to take a weapon key, since it currently hard-codes "1001". LevelTests still calls it with no argument, so the key probably gets a default. On top of that I'm adding a small `Level(weaponKey)` helper. It keeps the level alive with a long `AddWait`, puts a mopper 8 units ahead, places the camera at (0, 3, -6) looking at the mopper, and starts the level. A `HoldMouse` helper presses button 0 for a while, releases it, and lets a second pass.

The rifle test then reads atk and atk_hz from `GameManager.playingPrimaryWeapon.playingAttributeSet`, not from an armed component, because the level hands out the weapon. The sight probably hooks `follower.onAttack` itself. So I wrap the existing handler instead of replacing it, record each interval, and pass it on. The IK check becomes `Near`, not `Equal`, because the aim point now comes from a ray through the crosshair, not a vector I assign. I also assert that the follower's `targetFollowing.target` is the player's transform, which pins down that the level attached it. The timing checks stay the same. The first interval is 1/hz, and the volley count allows for the 0.125 s the aim weight needs to reach 1.

The edge case I care about is a target inside the crosshair but not under its centre. After destroying the first mopper, I put a second one at (0.8, 0, 20) and look the camera at (0, 0.5, 20). That puts the monster 51 px from the crosshair's centre, with the edge at 60 px. Two frames of held button should move `targetPoint` onto it. This only works if canvas units are screen pixels. That is why the scene gets an orthographic UI camera for the canvas. The player and follower layer also moves to 9, and layer 11 is left for the splat check points used by the decal test.

The water gun and scatter gun get one shared test. For "1003" and "1004", build a level, hold the mouse for a second, and require the mopper's hp to drop below 60. I assert that hp drops, not exact counts, because spread and splash differ per weapon.

Two direct-drive tests need adjusting too. The recoil test turned the follower 10° to aim, but firing now goes toward `targetPoint`, so I set that to (0, 0, 6) instead. The water-gun volley test now sets `targetPoint` to the mopper. It also asserts that the "muzzle_water_gun(Clone)" particle system is playing right after `StartAttack`, so the muzzle effect starts with firing, not on a later frame.